Several local variables in the enemy code carry names that say nothing, or the wrong thing, about what they hold. One is called `absScale` but holds a distance to the ground. Two others, `half` and `halfHalf`, hold a chord length and an angle. This makes the hover and arc geometry hard to read and easy to break. I want these renamed so that each name describes its value, with no change in behaviour.

In the ground-hover code, `absScale` holds the absolute vertical gap between the raycast hit point and the enemy's position. That value is then subtracted from `minDistanceToGround` to drive the lift force. It has nothing to do with scale, so `distanceToGround` is the honest name. In the two arc helpers, `half` is actually twice `halfParabolaRange`, which makes it the full chord, not a half. `halfHalf` is twice the arcsine of half the chord over the radius, which is the central angle the chord subtends. The height then comes from the cosine of half that angle. Naming these `chord` and `centralAngle` makes the circle geometry readable at a glance.

This is a pure rename. The expressions, the order of operations and the early-return guards all stay exactly as they are, so the forces and arc points are computed identically. The same three-line block appears in both helpers. I considered pulling it into a shared method, but I'm keeping it a rename so the change stays mechanical and easy to review. The same kind of cleanup probably applies to similarly vague locals elsewhere in the project (`fOld`, `kD`, and so on). There is no behaviour change to test beyond confirming that the project compiles and that the enemies hover and arc as before.